Any negative Token cookie is taken as a visitor's user ID, even when the server never recorded that visit, so state can be filed under an ID that does not exist. A negative token should count only when it matches a recorded visit from the same address. Otherwise the request should start a new visit.

The code reads the Token cookie into TokenID with Convert.ToInt64. If the value is negative, it sets iUserID to Convert.ToInt32(TokenID) and checks nothing else. A client sending Token=-99999 therefore becomes visitor -99999, and later writes, such as to States, are probably stored under that ID. I want the negative branch to run only when Visits holds a row whose VisitID is -TokenID and whose URL is the request's URL. I pass that URL through ConvertCriticalCharsToHtmlHexCodes, probably because Visits stores it that way. I use SubmitSqlExecuteScalarWithParameters with a Hashtable of parameters rather than building the SQL string. I also match on URL and not VisitID alone, so a visit ID is accepted only from the address it was recorded at.

Zero and positive tokens keep their existing path. When the lookup finds nothing, the code should fall through to the path that creates a new visit. The home-page handler has the same branch and needs the same check. The test should send Token=-99999 to both StudentOptions and HomePage, then assert that no States row with ID -99999 appears.